There is no way yet to take a column rebar schedule, whether read from a CAD drawing or edited in the table grid, and turn its rows into column rebar info for placing reinforcement. Users want a column's schedule row to come across directly. This should include its name, level, section, longitudinal bars, corner and side bars, and stirrups.

XcColumnTableInfo currently has only the implicit parameterless constructor, so callers set properties one at a time. The shared schedule table now has fixed columns, and the helper that builds column info lists needs a direct way to make one object per DataRow. I'm adding a constructor that takes a DataRow and reads cells by position: name, level, section (BAndH), all bars, corner bars (Horns), b‑side and h‑side bars, stirrup type and stirrups. Column 7 holds the beam side bars and has no column meaning, so it is skipped. Because a parameterless constructor disappears once another is declared, I keep an explicit empty one so that existing object initializers still compile.

I read each cell with "as string" so that DBNull and empty cells become null instead of throwing. The beam counterpart does the same. A test should check that a row of strings maps to the right properties and that blank cells give null.